The DuckDB example marks a file as indexed by putting the file id straight into the UPDATE statement's SQL text. It should bind the value as a named parameter instead, following the data manager's current style for statements, so the example teaches the intended usage.

Right now the example marks a file as indexed by calling manager.ExecuteNonQuery with an interpolated string that embeds fileId into the UPDATE FileInformation statement. I plan to call ExecuteNonQueryAsync with the statement written as "WHERE FileId = $fileId" and pass the value as a KeyValuePair<string, object> named "fileId". That also needs a using for System.Collections.Generic. The sample's method is synchronous, so I block with GetAwaiter().GetResult() rather than make the whole example async. It is a one-off call in a console demo, and blocking there is acceptable.

The tests used the synchronous ExecuteNonQuery as a first-run probe against a fresh store. That assertion is going away, which suggests the synchronous entry point is probably being retired. Any remaining callers still need a check. The useful check afterwards is behavioural. After the parameterized UPDATE, UpsertFileInformation on the unchanged, indexed file should report the same result as before, so I know the "$fileId" binding actually matched the row.